The transport's naming misleads readers. The public entry points called Connect and ConnectSecure do not connect anywhere: they bind a listening socket and accept incoming connections. The listener's start method is called Start2, and a constant documented as a 16 KB buffer size is passed as the flags argument of every recv and send call. I want these names and comments to say what the code really does: callers should use Listen and ListenSecure, the listener should have a plain Start, and the flags should be named for their purpose. Runtime behaviour must not change.

Today IoHelpers.Connect and ConnectSecure forward to a private Connect that builds a SocketListener and calls Start2, which starts a background accept loop. The receive and send paths call LibcApi.Recv and LibcApi.Send with bufferSize as the last argument, and its comment says 16 * 1024 = 16384. That argument is the flags word, not a length. 16384 is 0x4000, which on Linux is probably the MSG_NOSIGNAL bit, so the calls already stop a send to a closed peer from raising SIGPIPE; it then fails with EPIPE instead. The code works, but it reads like a buffer-size bug, and someone "tuning" the buffer would silently change the socket flags.

So I rename the constant to MSG_NOSIGNAL and write it as 0x4000. That is numerically the same as 16 * 1024, so the behaviour is identical. Its comment will explain the EPIPE-instead-of-SIGPIPE effect. I rename Connect/ConnectSecure to Listen/ListenSecure, and the local invoker to listener. Inside SocketListener I rename Start2 to Start, flag to isSecure, and the numbered locals to socket, enable, length and client. EnsureBufferSize becomes EnsureDeferAccept, because its name also seems to misdescribe it; I should confirm what it actually sets before settling on that name. I prefer renaming to adding Listen wrappers beside the old Connect, because keeping a misleading public name alive defeats the point.

Listen and Start are public, so every caller of Connect, ConnectSecure and Start2 elsewhere in the project needs a look and an update. A test should pin down three things: the flag value is still 0x4000; Listen still binds and accepts connections; and a send to a peer that has closed reports EPIPE rather than killing the process.